The indicator container casts the result of instantiating the indicator prefab with "as GameObject" in two places: the reused bed arrow and the per-player indicators. The casts add noise and draw redundant-cast warnings. The code should read cleanly with behaviour unchanged.

Today both spots call Instantiate(indicatorPrefab) and then apply "as GameObject" before parenting the new object under myTransform and fetching its UI_PlayerIndicator. One spot creates the home arrow once when home is null. The other fills the first null slot in indicators for a photonPlayer. If indicatorPrefab is declared as a GameObject, which it probably is, Unity's generic Instantiate already returns that type. The "as" cast then does nothing except hide intent, and it could silently yield null if the types ever drifted apart.

I'll drop the cast at both calls and leave everything else alone: parenting with worldPositionStays false, the GetComponent lookups, and the photonPlayer assignment. One thing needs checking first: I must confirm indicatorPrefab's declared type. If it were typed as plain Object, removing the cast would stop compiling, and I would fix the field type rather than keep the cast. No behavioural test is needed beyond a clean build and confirming that the home and player indicators still spawn.